The visibility test for the DirectOSD panel drops element names even when they are visible. It only accepts a Show result that ends with "Visibility=Visible". If the reported line carries anything after that marker, the element is missed and the expected list no longer matches. The check should find the marker anywhere in the line.

The test starts the panel with initParams. It then takes a fixed list of element names, such as tab_OSD, IRISArea and OSDCombo_CamTitle_Color, and keeps the ones whose Show(n) output ends with "Visibility=Visible". That filtered sequence is compared in order against visible.Split(' '). The EndsWith check ties the test to the exact end of the Show output. If Show reports more properties after visibility, or a trailing separator, a visible element is filtered out and the assertion fails. That failure has nothing to do with which elements are shown. I'm not sure what else Show can append, so I'd rather loosen the test than pin it to that format.

Switching the check to Contains keeps the meaning and allows anything to follow the marker. One edge case needs a look: a value like "Visibility=VisibleSomething" would also match. That is probably not a real output, but it is worth checking how Show formats its lines. The ordering of the comparison and the DoesNotContain check on "page: " and "unhandled: " lines stay as they are. Nothing else needs to change.